In the device connect logic, the local flag that records whether the command handler's TCP link is open is named `b` in both the client and the server connection paths. A sibling device class uses a different name, `bl`, for the same thing. Name it descriptively and give it the same name in both device classes. This should make the connection code easier to read and compare, with no change in behaviour.

Both connection branches compute one boolean: the handler is non-null and its IsTcpOpen is true. In the client path the handler comes from G7ClientManager.Single.GetCommHandler. In the server path it comes from the callback passed to ServerManagerS7.Single.GetServerComHandler. That boolean decides whether the MessageBagReceived subscription is swapped in, and it is passed to resultAction. Calling it `b` says nothing. In the other device class, which gets its handler from BHClientManager by serial number, the same flag is `bl`, so the two classes cannot be compared at a glance. I will rename the flag `isOpen` in both branches here and in that other class.

This is a pure rename, so nothing else should move. The null check stays short-circuited before IsTcpOpen. CmdHandler is still overwritten even when the lookup returns null. The remove-then-add order of the event subscription stays as it is, and so does the point where StartKeepAliveTime is called in the server callback. Each `isOpen` is local to its own branch, or to the lambda in the server path, so reusing the name in both places causes no clash. I should still check that no other local called `isOpen` is already in those scopes.

No new test is really needed. Existing connect tests, if any, should still see resultAction receive true only when the handler exists and its link is open, and false otherwise.